Running Unsubscribe after Subscribe should take the add-in's subscriptions off and reset the mode to None without printing anything. It can currently print a message even on the normal path. That output hides real problems, and the test is too loose to catch it.

Unsubscribe always calls Marshal.ReleaseComObject on responseMsgSet once it has read the response XML. ReleaseComObject throws when it is given something that is not a COM object. Under the test host the response set is probably not a real COM object, so the call fails after the work is done. The module's error path then probably prints a message. U1 only checks that the output does not contain "already", so it still passes when that stray message appears.

I'll keep the release for real QuickBooks sessions and wrap it in a Marshal.IsComObject check. Dropping the release would leak the COM reference in production. Wrapping it in a broad error handler could hide other failures. The test should pin down silence: the trimmed output equals the empty string. It should keep the checks that the file holds no SubscriptionRet and that the mode is None. Subscribe and the other programs may release objects the same way, so they still need a look.